In the separator control's OnPaint, the SolidBrush that fills the bar is named `pen`. That name suggests a Pen that draws lines, so it misleads readers. The variable should carry a name that fits a brush used to fill the bar. Drawing must not change.

OnPaint in SeparateurLibre builds a SolidBrush from Theme.Separateur and calls it `pen`. It fills a centered band whose thickness is Math.Min(4, Height) when `_horizontal` is set and Math.Min(4, Width) when it is not. The name is wrong. It is a brush used only with FillRectangle, and anyone reading `pen` expects a Pen and DrawLine or DrawRectangle. This is part of a wider tidy-up where other unclear local names are also being replaced, so I'm choosing a French name in keeping with the file: `fond`, which names the filled area.

I'm only renaming. The brush type, the `using` disposal, the colour, the thickness formula and both fill rectangles stay exactly as they are. I won't switch to an actual Pen with DrawLine, because that would change how a 4‑pixel band renders. The change has no effect on behaviour, so there is nothing new to test. At most, a visual check that both orientations still paint the same.